The main activity's code is hard to follow because of its names and bare numbers. Scale animations are named as if they were fades. The value returned by SoundPool.Load is called a stream id. Placeholders like temp, value_temp, all and realm_temp say nothing. Selection types, stat indexes, decision types and requirement slots appear as raw integers (2, 3, 6, 7, 8, 0, 4) that readers have to decode from comments. I want the names to say what each thing is and the categories to be named. Behaviour, including the selection and difficulty data already stored in Realm, must stay exactly as it is.

The activity builds two ScaleAnimation objects, fade_in and fade_in_1, that grow a view from 0 to 125 times its size. One runs when continuing a game, the other from the selection path that starts a new one. Neither fades anything. The field streamID holds the result of soundPool.Load, which is a loaded sample id; the comment in Load_Soundpool even has to explain this. Elsewhere, temp holds the cleaned leader name, value_temp holds a stat's trait bonus, all holds the new Pandemic, file holds a RealmConfiguration, and realm_temp is simply the realm Migrate_Database fills. I'll rename these to expand_load, expand_start, soundID, leader, trait_bonus, _pandemic, config and realm_target. Each rename has to reach every use, including the StartAnimation calls and the Play call. While I'm at it, I'll drop the redundant (View) casts on the non-generic FindViewById calls.

The bigger problem is the magic numbers. Selection.Type is 0, 1 or 2 for pandemic, country and difficulty. Both schema migration branches filter on Type == 2, and only the first has a comment to explain it. The trait-bonus expression, Get_State and the stat comments single out stat 3 (no trait, different thresholds) and stats 2, 7 and 8 (negated). Get_Duration skips types 3, 5 and 4. Critical checks decision_type == 6. Get_Requirement treats requirement slot 0 specially, and the requirement loop runs to a literal 4. I'll add named enums: Selection_Type, Stat_Type (Corruption, Rule_of_Law, Unemployment, Poverty), Decision_Type (Research, Trade, Instant, Assist, and the others the decision fragment uses) and DecisionRequirementsFactor (Cash, Income and the rest, plus MAX). Then I'll compare against the values cast to int.

I'm keeping the stored fields as int and casting at each comparison, rather than changing the model properties to enum types. Selection.Type and the decision type arrays are persisted or shared data. Changing their declared types would touch the Realm schema and the migration paths for no real gain, so casting keeps the storage untouched. A cast enum member is still a constant, so the `is not (... or ...)` pattern in Get_Duration keeps compiling.

The main risk is a numbering mismatch. Every enum member has to equal the literal it replaces: Pandemic 0, Country 1, Difficulty 2; Corruption 2, Rule_of_Law 3, Unemployment 7, Poverty 8; Research 3, Trade 4, Instant 5, Assist 6; Cash 0 and MAX 4. If any are off, the migrations would rewrite the wrong selections' Detail, trait bonuses would get the wrong sign, and requirement scaling would move to the wrong slot, all without a compile error. The i % 3 cycling over difficulty selections depends on the pandemic, country, difficulty order that Load_Selections builds, and that order doesn't change. The trait index mapping (i < 3 ? i : i - 1) also stays as it is.

Other files use the same numbers. The results fragment compares objective state to 2. The decision fragment compares decision state to 1 and type to 1, 2, 3, 4 and 6, and switches on requirement index. Game logic checks objective state 0. Those need the same treatment, with Objective_State and Decision_State enums, so the names mean one thing across the project. The results fragment's v_ prefixed selection fields and GetAvg_Country, which seems to return a total, probably deserve clearer names too.

A test should check the numeric value of each enum member against the old literal. It should also show that Get_Duration, Get_Requirement and Get_State return the same results as before across every type, slot and stat index, and that Load_Selections produces the same Type values.